Two of the game's test classes each carry their own private copy of the same two helpers. One reads the saved PlayerPrefs.json from a run's persistent folder and undoes the profile's escaped quotes so the tests can match it as plain text. The other splits captured output into the separate printed screens. The copies are identical, so any fix to the quoting or the screen marker has to be made in two places, and a new test class would need a third copy. These helpers should live in one shared place that every test can use.

Both test classes have a private static Profile(HostRun run) and a private static Prints(string output). Profile reads PlayerPrefs.json under run.PersistentDir. It then replaces "\\u0022" and then "\\\"" with a plain quote, so assertions such as "activeSlotsCounts":[0,0,0] or the crystalsValue/levelsProgress regex match the nested PlayerProfile string directly. Prints removes carriage returns, splits on "=== Main at " and drops the first piece. The copies are the same line for line, so this is duplication and not a behaviour bug.

Both helpers act on a HostRun or on HostRun's output, so that class is where they belong. Reading the prefs needs the run's PersistentDir, so it becomes an instance method, SavedPrefs(), and call sites read run.SavedPrefs(). Prints has nothing to do with an instance and stays a static method on HostRun. A `using static Game.Tests.HostRun;` in each test file keeps the existing Prints(...) calls unchanged. That is smaller than rewriting every call as HostRun.Prints. A separate static helper class would also work, but it would split run-related code across two types. HostRun needs `using System.Linq` for Skip and ToArray. The test files keep their System.IO and Linq imports, because the remaining code in them probably still uses them. That needs a look rather than a blind removal.

The bodies move over unchanged, including the order of the two Replace calls, so every assertion should pass exactly as before. No new test is needed. The existing assertions on tutorialCompleted, activeSlotsItems/activeSlotsCounts and levelsProgress already exercise SavedPrefs, and every Prints call exercises the screen splitting. I also add short doc comments so the meaning of the unescaping is recorded in one place.